Files that share a base name and copy number but differ in extension, such as "a.doc" and "a.txt", compare as neither smaller nor greater. Their sorted order is therefore undefined, and the walk that pairs source files with server files can miss a real name clash. They need a stable, deterministic order.

Today the greater-than and less-than operators first handle the sentinel. After that they look only at BaseFileName and AppendedID. When both names are unnumbered they compare base names. With the same base, the unnumbered name counts as smaller, and otherwise the numbers decide. Two names with an equal base and an equal number fall through every branch as "not less, not greater", even when FileName differs. Sorting with FromLessToGreatestCompare, which probably relies on these operators, can then place "a.doc" and "a.txt" in any order. The merge walks assume a total order, so they can step past the matching entry.

My fix is a tie-breaker on the full FileName, used only when base and number are both equal. I place it after the sentinel handling and before the unnumbered and same-base branches, because those branches would otherwise decide first. I don't replace the base comparison with a full-name comparison, because base and number must stay the primary key: "a.txt" must still come before "a(2).txt" and "a(10).txt". The two operators need mirror-image checks so that they stay consistent. Identical file names still compare as equal. The test should sort a list that holds a.doc, a.txt, a(2).txt, a(10).txt and the sentinel, and expect that order with the sentinel last. It should also assert both operators directly on a.doc and a.txt.